Calling stopEngine on the truck's Vehicle does not stop the engine. Afterwards the drivetrain still reports the engine as running. Stopping should actually shut the engine off. Separately, a Vehicle that has been destroyed should no longer react when the level is reset or restarted.

The Vehicle's stopEngine method gets the Drivetrain on its engine object and calls StartEngine, so stopping does the opposite of what it says. The fix is to call the Drivetrain's StopEngine instead. A test should call stopEngine on the truck and then assert that the Drivetrain's engineRunning is false.

Vehicle also handles GameController's static OnResetLevel event through OnRestart. Because the event is static, a destroyed Vehicle would probably stay in its invocation list and be called on the next reset. I'll add an OnDestroy that removes the handler, matching the delegate type GameController.ResetLevel. That is cheaper than guarding inside OnRestart. The subscription site probably needs a look to confirm it adds the same handler. A restart-based test, such as the parking checkpoint count after restartGame, exercises that path.